The financial statements print service still calls helper services under the old Sila prefix, while the shared helpers are moving to the Velrato name. It should use the Velrato-named services, so it stays consistent with the rest of the codebase and keeps building as the old names go away.

When it builds the report header, the print service gets the profile caption from SilaFinancialStatementsSchemaService.ProfileCaption. Inside a try block it also reads company branch info through SilaBranchInfoProvider.ReadInfo(Nothing). Other callers are switching to VelratoFinancialStatementsSchemaService, VelratoBranchInfoProvider, VelratoReadOnlyDataLoader and similar names: the financial statements form, the web prints, the invoice and currency receipt forms. This file should follow them. I only swap the class names. Arguments, the try/catch that swallows branch-info failures, and the column checks all stay as they are.

I leave SilaFinancialReportingProfile, SysCompanyName and the class's own name alone. The other callers keep names like SilaBranchSession and SilaFinancialReadState, so the rename probably covers only these helper services for now. Before finishing I still need to confirm that the Velrato classes expose ProfileCaption and ReadInfo with the same signatures and the same behavior for a Nothing branch. A test should check that the header caption matches each profile and that missing branch info still lets the report print.